Several test setups each carry the same seven lines that rewrite the test host's appSettings so that status and error pings go to a closed local port. The duplication invites drift between copies. One shared helper should do this, and every test should call it.

Today TuneUpTests' constructor opens the exe configuration with ConfigurationManager. It replaces CedServer with 127.0.0.1:9 and TelemetryUrl with a URL on that same port, then saves and refreshes the appSettings section. Three other test setups repeat this verbatim, and each of them carries a comment explaining the intent. Nothing is broken, but any change to the endpoints would have to be made in four places. QuietReport already gives the tests a shared place for report setup, so I'm putting a static PingsToClosedPort there, with the intent stated once in its doc comment.

Every caller keeps its original ordering: the redirect still runs before Program.Start or QuietReport.Start. That matters because the settings probably need to be in place before startup reads them. I'm not turning it into a fixture or a module initializer. That would change when the configuration gets written relative to each test's startup, and a plain call keeps behaviour identical. Each file's System.Configuration using becomes unused and goes, and QuietReport gains it. The existing tests passing is enough to show behaviour is unchanged.